The window animation component keeps its own record of the current animation state and exposes it publicly, even though the animator is meant to be the only place that state lives. I want that duplicate copy and its public accessor gone, so callers cannot rely on a cached value that may drift from the animator.

Right now SetState writes the incoming WindowAnimationState into the _state field and then, only if Animator is not null, pushes it to the animator as an integer on StateParameter. The State property hands that cached field to anyone who asks. So there are two sources of truth. When no Animator is assigned, the field still records a state the animator never received. Nothing in this class reads _state back, so it is pure bookkeeping. I am dropping the field and the property rather than trying to keep them in sync, because syncing would mean reading the animator's parameter back, and that adds coupling for no use.

SetState keeps its null check on Animator and its SetInteger call. Removing a public property breaks any caller that reads State, so I need to search the project for uses and move them to the animation-finished signals or to the calling window's own logic. Those other files are probably part of this same change. A test should check that SetToOpenState and the close path still set the animator's integer parameter, and that the finish signals still fire.